ItemData has a couple of spots that are needlessly verbose and trip IDE and static-analysis warnings. One is a ternary that just restates a boolean, the other a redundant cast on a literal. The aim is to clean them up without changing behaviour, as part of a wider tidy-up of the scripts.

Two spots in ItemData are the target. In the "Ammo" branch of the use switch, after PlayerController.Instance.Reload(this), destroy is set with Item.stack == 0 ? true : false. The comparison already produces a bool, so the ternary adds nothing, and assigning the comparison directly is identical. In the drop path, the instantiate call that takes Item.model.name, dropPosition and Quaternion.identity passes the group argument as (int)0. A literal 0 is already an int, so the cast is noise and overload resolution stays the same.

Neither edit should change behaviour. The stack check still treats only exactly zero as empty, and the instantiation data array of stack, value and armor is untouched. There is no new logic to test. It is enough that ammo still reloads, an emptied stack is still destroyed, and a dropped item still spawns with its data. The same kind of cleanup is going into other scripts, such as MainMenu, Inventory and PlayerController, so this file just follows suit.